The IntelliPreset dialogs give misleading names to the results of the system-state and request-availability checks. In the delete/update code, the out values of CheckSysMonData and IsRequestEnable are called syschkError, isReadRequest and writeUnitLockStatus. The sibling registration dialog calls them isNetworkError, failFlag and ip. All of these values actually mean a unit mismatch, a request already pending from another party, and that party's source. Rename them consistently and correct the nearby comments, so anyone reading the guards knows which condition triggers which message. Behaviour should stay exactly the same.

In the delete path and in UpdatePresetInfo, the code calls m_handler.CheckSysMonData and IsRequestEnable with out variables whose names do not match how they are used. When CheckSysMonData fails and syschkError is true, the code shows IDS_INTELLIPRESET_ERR_UNITMISSMATCH. That flag is really "the unit does not match," not a general system-check error. Likewise, isReadRequest gates IDS_INTELLIPRESET_CAMERA_OPERATING_MESSAGE, and writeUnitLockStatus is formatted into that message. The message says the camera is being operated, so the flag means "another request is already pending," and the string identifies who sent it. The registration dialog makes the same mistake with different wrong names: isNetworkError, failFlag and ip, plus comments about network and communication errors.

I'm choosing names that describe what each value means for the messages: unitUnmatch, requestAlready and requestSource. I'm applying them the same way at every call site in both dialogs, and correcting the inline comments, including the Japanese ones about network errors and communication failure. I am not renaming the handler's own parameters or reworking the guards. The handler probably already uses a meaning like this, but its signature still needs a look so the names line up. In the registration dialog I'm also dropping a redundant cast to IEnumerable of KeyValuePair before ToList. That is only correct if pairs already has that type, so I need to confirm its declaration.

Nothing about control flow should change. Each guard still returns without a message when the flag is false, and the same string ID and argument reach ShowInfoMessage. A test should pin down that behaviour. A mismatch shows the unit-mismatch message, a pending request shows the operating message with the returned source, and any other failure returns silently.